The card-issuer sales report header shows an end date one day later than the date range the user picked, so "entre el X y el Y" misleads anyone reading the printed report. The header should show the last day actually selected, while the data itself stays unchanged.

When the emisor-tarjeta report is built, the header passed to rptVentasEmisorTarjeta.CargarEncabezado formats fechaDesde and fechaHasta as dd/MM/yyyy. Probably fechaHasta is pushed one day ahead earlier in the method, so the query can use an exclusive upper bound and still catch sales made late on the last selected day. That would explain the symptom: the data is right, but the header prints the exclusive bound rather than the inclusive day the user chose. I still need to check how fechaHasta is set before this point.

I only want to change what is displayed, so I'll format fechaHasta.AddDays(-1) in the header string. I'm not touching fechaHasta itself, because the data already in bsVentaEmisorTarjeta depends on the exclusive bound and changing it risks dropping the last day's sales. The other reports in this class probably build their headers the same way and should be checked for the same off-by-one. A test should pick a range, for example 01/03 to 05/03, and assert that the header reads "entre el 01/03/yyyy y el 05/03/yyyy" and that sales from 05/03 still appear in the results.